Several data-layer service methods put their result into a temporary local variable such as `data`, `dict`, `r` or `importList` and then return that variable on the next line. The variable adds nothing and clutters the code. These methods should return the expression directly, with identical behaviour, so the services read more cleanly.

In this method, a LINQ query joins FluxAuto_FluxAutoMouvement to Enregistrement_Redaction through a group join with DefaultIfEmpty. It projects each row, calls ToList, stores the list in `data` and then returns `data`. The local is never read or changed in between, so it is only noise. The same pattern shows up elsewhere in the services, for example in the dictionary built with ToDictionary, the VentilatedResultList, the hierarchy node concatenations and the SuiviProduction queries. I want them all to follow one style, so I am changing them together.

The fix is to return the query expression itself. Everything else stays as it is: the outer join, the null fallbacks on E_RED, the inner FirstOrDefault subquery and the materialisation with ToList. The inferred return type also stays the same, because the expression already matches the method's declared return type. In the places that use lazy Concat chains, returning directly keeps them deferred, exactly as before. No test needs new assertions. The existing tests should pass unchanged, and a compile is the main check.